When a document's attachment period is entered as a year range like "2023-24", the stored end date comes out as 31 December of the second year, where it should be 31 March, the close of the April–March financial year. The save also probably throws when the period text is shorter than four characters. Period ranges should save correctly.

In UpdateData, the period is read from TxtPerYr1. For a range entry, AttPerFrm is built as 01-Apr of the first four characters. Then, if the two characters at position 5 are not "__", AttPerTo is built as 31-Dec plus the trimmed text from position 5. A period that starts on 1 April should end on 31 March, so the month in AttPerTo is wrong. I only need to change "31-Dec-" to "31-Mar-" and leave the year part as it is. The single-year branch, where the length is exactly 4, stays the same.

The visibility check also calls Substring(0, 4) on the trimmed text. That throws if the trimmed text is shorter than four characters, for example when the box is empty. Switching to StartsWith("____") keeps the same meaning for masked input, and blank input now enters the block instead of throwing. A test should pin down three things. First, "2023-24" gives AttPerFrm 01-Apr-2023 and an AttPerTo of 31-Mar with the year part from the text. Second, a text starting with four underscores does not enter the block. Third, text shorter than four characters no longer throws at this check.